The motor-code tests check the zeroed efficiency p309 for the SI, 50 Hz case in the wrong place. The frequency-and-units test re-selects motor 10 just to check it. That fact belongs with the other motor-data checks, so each test covers one concern.

The test just above MotorCode_FrequencyAndUnits_FollowP100 already asserts the SI motor data: p305, p307 and p308 to four places, then p310 = 50 and p311 = 1395. It skips p309. MotorCode_FrequencyAndUnits_FollowP100 opens by setting v_p000301_0000 to 10 and asserting p309 is 0. It then switches p100 to 1 and, for each selection, writes code 0 before motor 10 so that the value actually changes. That opening step repeats the earlier test's setup for a single assertion. It probably also works only because the value is set fresh on a new drive.

I move the p309 == 0 check into the earlier test's list, between p308 and p310, where the SI, 50 Hz state is already in place. I drop the opening block from the units test and reword its comment: code 0 now comes before each selection of motor 10. Together the tests should still pin down both sides: p309 is zeroed and p308 kept for SI, and the reverse for US units.